The two browse-button handlers in the WTW profile backup form are hard to read. In the archive path handler, the open-file dialog has the same name as the archive text box it fills, and it is set to null twice. The profile folder handler declares its dialog and assigns it on separate lines. Tidy both handlers for readability, with no change in behaviour.

In button_WTW_Prof_Path_Click, the FolderBrowserDialog fbd is declared as null and assigned on the next line. That is a leftover step, so I'll join it into one initialized declaration. In button_WTWArchPath_Click, the OpenFileDialog variable is called WTWArchPath, which is almost the same as textBox_WTWArchPath. Reading "textBox_WTWArchPath.Text = WTWArchPath.FileName" makes it look like a path is being copied to itself. The variable is also set to null in its declaration and then again on a separate line. I'll rename it to ofd, which matches fbd and sfd in the same code, and drop the extra null assignment.

The behaviour has to stay the same. The restore branch still sets the zip filter, FilterIndex 1 and RestoreDirectory. It still fills the text box only when ShowDialog returns OK and File.Exists confirms the file is there. The backup branch with sfd stays as it is. I'll leave ofd declared as null at the top instead of moving it into the branch, so the declarations sit next to sfd and the change stays small. A rename that missed one use would fail to compile, so the build catches that. A manual check of both radio-button modes is enough to confirm the text box is still filled as before.